Sound effects in the result screen, and across the UI, are triggered with bare numeric category IDs such as 4. That is hard to read and fragile if categories are reordered. The calls should name the category they mean, and behaviour should stay the same.

Right now ResultUIInGameController calls SoundEffectManager.Instance.PlaySoundEffect(4, 1, 0.5f) in the win path and PlaySoundEffect(4, 2, 0.5f) in ActiveOverDialog. The first argument 4 is the UI sound category, but nothing in the call says so. The same literal 4 appears in the click handlers of MenuUIController, ButtonShopTab, ButtonLevel, ItemCharacter and ItemIAP. Each of those also passes 0 for the button click. I want every one of these calls to go through SoundEffectEnums.SOUND.UI, cast to int, so the category has a name. The click calls can use EFFECT_UI.BTN_CLICK for the effect index.

In this file I only replace the category. I leave the effect indices 1 and 2 as they are, because I don't know for certain what they map to inside the UI group. Naming them wrongly would be worse than leaving a number. The cast has to give exactly 4, so SOUND.UI's underlying value needs checking. A test should confirm that the win and game-over sounds still play the same clips at volume 0.5.